Several ViCore sources refer to `VimClient` by its bare name, and that name is probably no longer unique among the imported namespaces, so the build breaks or is fragile. The host VM start-policy code also carries an unused namespace import. It should compile cleanly and unambiguously against `EvteTo.Vim`'s client type, with no change in behaviour.

In the start-policy implementation I get the client by casting the connectivity service to `ConnectivityServiceImpl`, reading `ViNetClient`, and storing it in a local typed as plain `VimClient`. That local then goes to the `HostAutoStartManager` constructor. The file imports `EvteTo.Vim` together with several ViCore namespaces. If any of them also exposes a `VimClient`, the short name becomes ambiguous. That is probably what is happening, since the same bare declaration appears in the SNMP, service-instance, vApp-export and cluster service code too. The `Interop.V1.Nodes` import looks unused here, so I drop it as part of tidying the imports.

I could add a `using VimClient = EvteTo.Vim.VimClient;` alias, as the export service does for a few error types. But there is only one use site per file, so writing `EvteTo.Vim.VimClient` in full at the declaration is simpler and keeps the intent visible. The cast assumption and the `HostAutoStartManager` construction stay exactly as they are. The main check is that every affected file compiles and the start policy still reads and updates through the same client.